When the business panel builds a mailto link, a body containing '&', '#' or '%' comes out broken. An '&' starts a fake parameter, '#' cuts the link off as a fragment, and '%' gets read as a stray escape. Users should receive the full body exactly as written.

Right now GetNormalizeString walks the body one character at a time. Anything that is not whitespace is copied through unchanged. Whitespace is written as '%' followed by its code in hex, which is how spaces and line breaks become %20 and %0D%0A. The comment where the mailto string is built even says that characters like '&' are left as they are. But the body is appended after "&body=". So a literal '&' splits the body into a bogus parameter, a '#' ends the URI as a fragment, and a bare '%' followed by text that happens to look like hex is decoded into a different character.

The smallest fix is to widen the condition so '&', '#' and '%' go down the same percent-encoding branch as whitespace. That gives %26, %23 and %25. Full URI escaping would be broader, but it would change how every other character is emitted, and all I need is a body that arrives intact.

Escaping '%' itself matters most here. If I skip it, text like "100%" stays ambiguous. Because the loop handles one character at a time, nothing gets escaped twice. The subject is still appended raw, so it probably needs a look too. I also need to update the XML doc and the comment at the call site. A test should confirm that "a&b #1 100%" comes out as a%26b%20%231%20100%25.